When an Excel import is cancelled by aborting its worker thread, the abort can land in the middle of writing one row, leaving that row's records half inserted. A cancelled import should stop only between rows, so each row is written in full or not at all.

The per-row body of the import loop in ExcelImportForm checks productNoType against a StringTable entry, then runs a long sequence of inserts and logging, counting errors and appending to logPath. Nothing guards that sequence, so if the import thread is aborted, the ThreadAbortException can arrive between two inserts for the same row. That would probably leave related records inconsistent. A transaction would be a cleaner fix, but it means touching every insert call across hundreds of lines, and I would still need to check how the connection is shared. The runtime defers a thread abort until a finally block completes, so wrapping the whole row body in an empty try with the work in finally makes each row atomic with respect to abort. It does nothing for real exceptions.

The cost is that an abort waits until the current row finishes, which seems acceptable. I'm only adding the braces and leaving the body's indentation alone to keep the change small. A test should abort mid-row and check that every row is either fully written or absent.